SNMP responses decoded through the NetToolWorks adapter always report NoError with index 0, even when the agent returned an error such as noSuchName. Callers can't tell failed requests from successful ones. Responses should carry the agent's actual error status and error index, for both v1 and v2c.

Right now CreateResponseMessage in the v2c factory decodes the bytes but then builds the NtwError by hand, with Index 0 and SnmpErrorStatus.NoError. Whatever ErrorStatus and ErrorIndex the decoded PDU carries gets thrown away. The doc comment even says so. The v1 factory has the same hardcoded error, so both need the same fix. Otherwise v1 and v2c responses would behave differently.

I'll take the index straight from decodeSnmpMessage.PDU.ErrorIndex. For the status, I'll map the library's value through NtwError.NtwErrorStatusToErrorStatus rather than casting the enum, because the two enums probably don't line up numerically. That lookup has to cover every status the library can decode. An unmapped value would throw on indexing, so the table still needs checking for v2c-only statuses. I'll also update the doc comments. Tests should decode a response containing a non-zero error, for example noSuchName with index 2, and check that Status and Index come through. They should also check that a normal response still yields NoError with index 0.